When a player saves their finished outfit to the phone's photo album, from either the completed screen or the hero viewer, the Save and Share buttons show up in the saved picture. The picture should contain only the character and background. The buttons should still come back right after the capture so the player can keep using the screen. Sharing to Facebook afterwards must leave the Share button visible again.

The save-to-photos handlers hide the buttons, ask for a screenshot and then bring the buttons back. The screenshot is only taken at the end of the frame. So if ShowButton runs in the same call, as it probably does now, the buttons are already visible again when the image is grabbed. The old tests could not catch this. They called OnButtonSavePhotos through game.Do and only checked the end state, which looks the same either way.

I will hide btnSave and btnShare, start the capture, and restore the buttons from a coroutine, ShowButtonAfterCapture, that yields one frame and then calls ShowButton. A timed Invoke would depend on a guess about how long the capture takes. Yielding exactly one frame fits how the capture works. The completed scene needs the same fix as the hero viewer, and I still need to check whether each scene restores the buttons through its own code. The tests should call OnButtonSavePhotos directly and assert that the button is inactive straight after. In the completed scene they should then run EngineLoop.RunUntilIdle and check that exactly one png is in Photos, that the label mentions the Photo Album and that btnSave is active again. In the hero viewer, the test should go through Share and Facebook and then assert that btnShare is active again.